The intro sequence sometimes ends too early. If a short clip on an early layer finishes before the later layers have started, the intro is treated as done and the remaining animations are cut off. The intro should end only after every layer's animations have played.

Right now RegisterAnimationFinished increments _animationsFinished and calls AnimationFinished as soon as it equals _animationsStarted. The method that walks the layers and calls PlayClip increments the started count as it goes. If a clip completes partway through that loop, or between layers, the two counts can match before later layers have started, so the intro ends early. The existing comment already describes exactly this race.

My fix is a flag, _allLayersStarted, set at the end of the startup loop. The finish handler only ends the intro once that flag is set and the counts match. The loop also runs the same check itself right after setting the flag. That covers the case where every clip finishes before the loop ends, or no clips start at all. Then nothing else would ever call AnimationFinished. I still need to check that AnimationFinished can't fire twice, for instance if a finish callback arrives again after the loop's check. A test should cover three cases: a clip finishing before later layers start must not end the intro; all clips finishing during startup must end it exactly once; and zero clips must still end it.